The code that stores the fiscal device's result back onto SdTransactions (invoice date, verification code, invoice number, invoice code and fiscal code for the given transaction IDs) no longer builds. It names its columns through members that cannot be resolved as things stand. It must compile again and still write exactly the same columns with the same values. If it does not, fiscalised transactions lose their invoice details and the project cannot be shipped.

The UPDATE statement builds its column list with nameof on SdhTransactionModel for ESDInvoiceDate, ESDVerificationCode, ESDInvoiceNumber, ESDInvoiceCode and FiscalCode, and for TransactionID in the WHERE clause. nameof only puts the member's name into the string, so the SQL depends on nothing but the name being resolvable. ESDVerificationCode and TransactionID resolve on SdhTransactionModel. The four invoice fields are what break the build. ESDTranDetailStruct already has those four fields, alongside ESDVerificationCode, CreditNote_Reason and DateCreated. So I take the invoice-date, number, code and fiscal-code names from that struct and leave ESDVerificationCode and TransactionID on the model.

For the struct name to resolve to one type, the second copy of ESDTranDetailStruct inside BelraBex has to go, and I keep it only as a comment. The full struct, with the same fields, stays in ESDTranDetailStruct.cs, which this file probably reaches through Infrastructure.Common.Structs. The file also needs Infrastructure.Common.Enums now, probably for enum references elsewhere in it, and I still need to check that. Separately, the model also gains ESDInvoiceDate, ESDInvoiceNumber, ESDInvoiceCode and FiscalCode properties, so if I find it is SdhTransactionModel, either type would give the same names. A test should check that the generated UPDATE text keeps the same column names and values as before, and that it still targets only the passed TransactionIDs and returns true when rows change.